The type descriptor for this crypto interface type in the V4xx implementation lists most of its inherited interfaces (port interface, ATP type, blueprint, packageable, identifiable, referrable and others) through descriptors from the Foundation implementation instead of the V4xx ones. Any code that inspects a V4xx type's realized interfaces, or compares them with V4xx descriptors, therefore sees a mixed and inconsistent hierarchy. The descriptor should report the V4xx counterparts of these interfaces, in line with the other V4xx types being corrected alongside it, so that type queries within the V4xx model behave consistently.

Right now the static TypeDescriptor getter builds the descriptor once, on first use. It adds IAbstractCryptoKeySlotInterfaceHelper and ICryptoInterfaceHelper from torneTec.DomainClasses.Autosar.V4xx.Implementation. Then it fills in the rest of the inherited hierarchy. Those entries are IPortInterface, IAtpType, GalroDorElement, IAtpBlueprint, IPackageableElement, IAtpBlueprintable, ICollectableElement, IHasVariationPoint, IAtpClassifier, IIdentifiable, IMultilanguageReferrable, IReferrable and IAutosarReferrableObject. All thirteen of these come from the helpers in torneTec.DomainClasses.Autosar.Foundation.Implementation. The last entry, IAutosarObjectHelper, also comes from Foundation.

The result is that a V4xx type claims to realize the Foundation descriptors for interfaces that the V4xx model defines for itself. Anything that walks RealizedInterfaceDescriptors is affected. That includes checks like "does this type realize IIdentifiable" and lookups keyed by descriptor identity. Such code gets the Foundation object where it expects the V4xx one, so V4xx-level queries can miss this type. The sibling key-slot-to-port-prototype mapping descriptors have the same mix-up. Serialization code nearby also points at a V4xx XmlFormatHelpers outside the Implementation namespace instead of the one inside it. All of this is being aligned together.

My fix is to point those thirteen entries at the same-named helpers in torneTec.DomainClasses.Autosar.V4xx.Implementation. I keep the existing order, because consumers may rely on it for resolving the nearest interface. I leave IAutosarObjectHelper on Foundation. That helper is probably meant to be the shared root, but I still need to check whether a V4xx counterpart exists and is intended. I considered another route: keep Foundation descriptors and teach consumers to treat Foundation and V4xx descriptors as equivalent. I prefer not to. That spreads knowledge of the mismatch into every caller, while the descriptor itself is the single place that declares the hierarchy.

One edge case is initialization. Each V4xx helper builds its own descriptor lazily. Referencing them here can create chains across helpers, and a cycle could observe a half-built descriptor. I need to confirm that none of the V4xx helpers refer back to this type while they initialize. The name GalroDorElementHelper is unclear to me. I will simply confirm that a helper by that name exists in V4xx.Implementation, like the others, and not guess at its meaning. Every referenced V4xx helper has to exist with a public TypeDescriptor, or the build breaks. That should show up quickly at compile time.

Beyond this file, the other generated V4xx type descriptors that realize these interfaces need the same treatment. The client and server key-slot mapping descriptors are examples. In those, the Foundation IHasVariationPointHelper entry needs a look as well. The XML writers also need to reference torneTec.DomainClasses.Autosar.V4xx.Implementation.XmlFormatHelpers for the namespace URL. Otherwise the model will stay half on Foundation and half on V4xx. A repository-wide search for Foundation.Implementation helper references inside the V4xx namespace should find the rest.

A test should fetch this type's TypeDescriptor and assert a few things. The realized interfaces should include the V4xx descriptors for IPortInterface, IIdentifiable, IReferrable and the rest, checked by reference equality. They should not include the Foundation ones for those same interfaces. The total count and order should not change. IAutosarObjectHelper's descriptor should still be present. A second assertion should run an "is-a" query through whatever API consumers use and confirm it now returns true for V4xx IIdentifiable. A quick serialization round trip for a neighbouring element would also confirm that the namespace URL is written unchanged.